In the group-trade income view, a basket or a position within a basket sometimes shows up twice. This happens when two pushes for the same RowId arrive close together. The first push has queued its add to the UI collection but the add has not run yet, so the second push's lookup misses and queues a second add. Each RowId should appear as exactly one row, and a later push should update that row. Duplicate rows mislead traders about their holdings.

The push handler looks up the row by RowId before deciding to create a new one. For income baskets that means searching StockGroupInComeInfos. For positions within a basket it means searching findincomeinfo.StockGroupPositionInfos. When nothing is found, it builds newInfo and hands the Add to Dispatcher.BeginInvoke, so the add runs later on the UI thread. Between the lookup and the queued add running, another push for the same RowId finds nothing and queues its own add, and both get added. I could lock around lookup-and-add, or switch to a synchronous Invoke. But the collections are bound to the UI and the surrounding code already uses BeginInvoke for mutations. The simplest fix that removes the duplicate is to check again for the RowId inside the queued action, on the UI thread where the adds are serialized. If a row already exists, the later push updates it instead of adding a new one. For baskets the update goes through existing.UpDateByNewInfo(obj), and for positions through existing.UpdateByNewInfo(obj). The two method names differ in casing, and I need to confirm both exist with those exact names.

The basket add only fires when some position has PosiQty > 0, and that condition is unchanged. In the position branch, the subLists subscription check comes after and still runs either way. It already dedupes by StockCodeNo, so it is fine. The unit and detail collections in the companion view have the same race and get the same re-check. A test should send two pushes with the same RowId before the dispatcher runs. It should assert a single row whose fields match the later push.